In the desk list on UIDesk_104, advancing past the last page sets the current page one step beyond the final valid page. When more desks arrive than were laid out before, the tiles kept from the last layout also stay on screen next to the new ones. Paging should stop on the real last page, and stale tiles should go when the list grows.

After the refresh rebuilds DeskNumList, the code computes PageCount and then sets CurrentPageIndex to Mathf.Min(PageCount, CurrentPageIndex + 1). Page indices run from 0 to PageCount - 1, so that cap lets the index land on PageCount, a page that does not exist, and ShowCurrPage is handed that out-of-range value. I will clamp to PageCount - 1 and also floor at 0 with Mathf.Max. Without the floor, an empty list (PageCount of 0) would give an index of -1.

The second problem is the tiles held in _itemsTemp. When numTemp is greater than deskNum (probably the count from the previous layout; I still need to check where it is set), those cached objects are stale. I will destroy each non-null entry with DestroyImmediate before the layout loop runs, so the loop's lookup by name does not pick them up. I walk the list backwards and then clear it. A test should cover three cases: the page index stays within 0 to PageCount - 1, including for an empty list; paging from the last page stays on the last page; and no stale tiles remain after the list grows.